The attribute class of the Moku poly provider does not build. Its methods read fields such as `id` that the class never declares. Several special-key-member helpers are declared twice, differing only in return type. And several of its overrides no longer line up with the base info-object class, which now declares the member lookups as bridge methods. I want the class to compile against the current base class and keep its behaviour. Null, empty and special-key members must still resolve through every interface. Filtering on attribute members must still fail with the same unsupported-operation message.

Today the class has methods like `getName()` that return `id`. But the class declares none of its state: no id, text, query view, value type, semantic type or index. I'll declare them. The first five become private final fields, matching the `Modifiers` style used elsewhere. `index` stays mutable because it is filled in lazily, starting at -1. I still need to check that the constructor actually seeds `index` with -1 and assigns the final fields, since that body is not part of this edit.

The special-key accessors are the second problem. Each explicit implementation of `IMokuSpecialKeyMembersAccessor` and `IProviderSpecialKeyMembersAccessor` routes through a synthetic helper. Two of those helpers, both named `__n4ea42f658bb8558701993f92`, have identical parameter lists and differ only in returning `IMokuMember` versus `IProviderInfoObjectMember`. C# rejects that. The same helper pattern exists for getNullMember and getSpecialKeyMember.

Renaming one helper would keep a layer of indirection that buys nothing. Instead, the explicit interface methods will call `getNullMember()`, `getEmptyMember()` and `getSpecialKeyMember(name)` directly, and I'll drop the IMokuMember-returning helpers. The existing comments already say every entry point should route to one method, so this matches intent. One helper survives: the `IProviderInfoObjectMember`-returning getEmptyMember one, `__n4ea42f658bb8558701993f92`, because other code may still call it. This works only if the public methods return a type compatible with both interfaces. Probably they return the attribute-member type, which should satisfy both, but I'll confirm.

Third, the base class changed shape. In `AbstractMokuInfoObject`, `getDirectMember` is replaced by an abstract bridge, `__n598282c6fe49b8ef9926f803`, with a comment that subclasses narrow the public methods to their own member types and override these bridges. So my bridges for getDirectMember, getCachedMember and createPresentationLiteralMember become `override` instead of `virtual`. Only getDirectMember is shown as abstract there. I'll check that the getCachedMember and createPresentationLiteralMember bridges are declared virtual or abstract in the base before compiling.

`createSelectionComponentList` gets the same treatment. It stops overriding and becomes a plain virtual method. A new override of the base bridge `__n483697d0bc6e995ff2bb84d9` forwards to it. The alternative is to keep `override` on the public name, which would force the base to keep a method returning `IProviderComponentList` under that name. That cuts against the narrowing the base now wants. Behaviour stays the same: calling through either name throws `UnsupportedOperationException` with "Filtering on attribute members is not supported in this provider".

Other files are moving the same way. The dimension class drops an unused domain import, and the variable base class loses its synthetic bridge and `IComparable` plumbing. I'll need to check any callers of the removed IMokuMember-returning helpers; they should call the public methods or go through the interfaces instead.

A test should check several things:
- For each accessor interface, getNullMember, getEmptyMember and getSpecialKeyMember return the same object as the public method on the class, including when the result is null, which the getEmptyMember comment allows.
- Calling the base-class bridges resolves to the attribute's own getDirectMember, getCachedMember and createPresentationLiteralMember.
- createSelectionComponentList throws with the exact message when reached through the base bridge.
- getName returns the id the attribute was built with.